The weapon panel's unlock progress bar stays empty for a locked weapon until the unlock condition is fully met, even when the player is partway there. For example, 3 of 10 shows nothing instead of 0.3. The bar should show the real fraction reached, so players can see how close they are to unlocking.

In the panel's update, proFill.fillAmount is set to 1 when LockCondition.Value holds. Otherwise it is set to CurProcess divided by MaxProcess. Those two are longs, so the division is integer division and truncates to 0 for any partial progress before being stored in the float v. Casting the numerator to float makes the division happen in floating point, and 3 of 10 then gives 0.3. That is the smallest fix, and it leaves the Value branch alone. I'll update the comment to say why the cast is there.

MaxProcess is probably never zero for a real condition. If it were, float division would give infinity or NaN rather than throwing, which still needs a look, but it is not this bug. A test should pin a below-threshold fraction, such as level 1 of 10 giving 0.1. It could also read the filled image's fillAmount on the panel to check that it is nonzero and matches.